The message classes pass their JSON content type to the base constructor in several different ways. The TraceLogger messages use JsonMime.Instance.Name. TagHistorian uses AcceptedDataTypes.JSON, UserData uses MessageBase.JsonMimeType, and FileIngestion uses MessageConstants.JsonContentType. A reader cannot tell at the call site what content type a message declares without chasing each helper, and the helpers may not all resolve to the same value. I want every JSON message in the TraceLogger set to visibly declare "application/json", consistent with the other message libraries. Every request, response and broadcast keeps its current name, routing and body behavior.

Today every constructor in this TraceLogger message set hands the base class three things: its Name, JsonMime.Instance.Name, and either RoutingParam or routingSource.ReplyTo. The constructors are for store-entries, register-trace-point, trace-point-list request and response, command request and response, broadcast-trace-points, snapshot broadcast and get-is-CEIP-enabled. The middle argument is the content type. I can't see what JsonMime.Instance.Name evaluates to from this file. I have to trust that it is the JSON mime string, and so does every other reader.

The need is consistency and readability rather than a functional bug I can point to. The sibling libraries each reach the same idea through a different indirection: AcceptedDataTypes.JSON, MessageBase.JsonMimeType, MessageConstants.JsonContentType. That makes four spellings for one value. If any of them were ever set to something slightly different, message producers and consumers could disagree on content type without anyone noticing. So I am bringing all of them to the same literal, "application/json", in one sweep across the message libraries.

One alternative the code suggests is to pick one of the existing helpers, say JsonMime.Instance, and route everything through it. I'm not choosing that. It would drag a dependency on whichever assembly owns that helper into every message library, and some of these, like FileIngestion, live in a separate namespace tree. The literal has no dependency and reads unambiguously at the call site. Its cost is repetition, but the value is a fixed standard mime type, not something that will drift. Another option is a new shared constant. That just adds a fifth spelling, which is the problem I'm removing.

Edge cases: the response constructors that take an Error still only set CorrelationId and Error. The Settings or ResponseText fields stay unset and serialize as null, as the comments describe. I'm not touching any of that; only the content-type argument changes. Routing stays exactly as is: RoutingParam for outbound requests and broadcasts, routingSource.ReplyTo for responses. If JsonMime.Instance.Name is actually something other than "application/json", this change alters the wire content type. I need to check its value before committing to the swap, and also check whether any receiver switches on the content-type string.

Other things to change: every occurrence in the TagHistorian, UserData and FileIngestion messages gets the same treatment, plus the remaining message files beyond those. Afterwards I should search for lingering uses of JsonMime.Instance, AcceptedDataTypes.JSON, MessageBase.JsonMimeType and MessageConstants.JsonContentType. If one becomes unused, I'll consider whether to keep it for external callers. The using directive that brought JsonMime into this file may become unnecessary, which I'll confirm once the edits compile.

For tests, I want each TraceLogger message type, built with its sending constructor, to report a content type equal to "application/json". That includes both overloads of each response. The responses should also still carry the CorrelationId from the routing source and be addressed to its ReplyTo. A round-trip test that serializes a message and reads it back should produce the same body, for example the trace point name, arguments or settings. That shows the change left serialization alone.